The health and experience UI throws null-reference errors when the fighter is spawned after this object, because it reads the fighter's health before any fighter exists. It should wait quietly until a fighter is found, then update the bar and run the end-of-life flow normally.

Right now this script caches `target` with `FindObjectOfType<Figher>()`. Every `FixedUpdate` it reads `target.heal / target.healBase` to scale `canbar`, then checks the experience values and the death/ads block guarded by `dyx`. If the fighter is spawned later, `target` is null and the first line of the loop throws on every step until something fills it in, probably `Takip`. The fix I want is an early return while `target` is null. That skips drawing and the ads/menu block until a fighter is found. It matches the null guards I'm adding to the player checks in `EnemyCan` and `Emanetci`, and the on-demand lookup in `ArrowManager.AimChanger` in place of its `Start` cache.

I'm also moving the loop from `FixedUpdate` to `Update`. Scaling a UI bar and triggering `ReklamScript` calls are per-frame work, not physics. The comment about `dyx` preventing repeated firing then needs to say "every frame". A test should spawn the fighter after this object and confirm there are no exceptions before that point. Once the fighter exists, the bar should reflect the health ratio, and the interstitial and banner should still fire only once per scene.